The automation manager imports many namespaces it does not use: tenant, JWT, identity, PDF, JSON helpers, job services and job managers. This ties automation to unrelated modules. The name ActiveRule is also open to clashes, since more than one imported namespace may define it. The file should depend only on what it uses, and ActiveRule should always mean the Infos type.

The manager imports Automation.Dtos, Automation.Services, Core.Tenant, Jobs.Enums, Jobs.Managers, Jobs.Services, Helpers.JWT, Identity, Helpers.PdfHelper and Helpers.JsonHelper. As far as I can tell, the body uses none of them. Across the automation managers, simple names such as Event, RuleAction, ActionRecipient and EventLog each get an alias pinning them to the Infos namespace. That suggests the same class name is probably defined in several of the imported namespaces, and the compiler either reports it as ambiguous or resolves it silently to the wrong type. ActiveRule probably has the same problem here. Automation.Infos and Automation.Requests both stay imported because other types from them are still needed.

I prefer a single alias, ActiveRule = Automation.Infos.ActiveRule, over fully qualifying every use. It keeps the method bodies untouched, and it matches how Event and RuleProvider are already handled elsewhere. The risk in pruning usings is that extension methods disappear without warning. JsonHelper and the JWT or PDF helpers could supply extension methods, so a full build is the real check. The test is that the project compiles with no ambiguity errors and that rule behaviour is unchanged.